Texture projection from LDraw files misbehaves in two ways. First, the nine rotation entries of a texture's transformation matrix are parsed with the default float parsing. On machines whose locale uses a comma as the decimal separator, these values come out wrong or fail to parse, while the translation entries parse correctly. Second, the triangle-versus-box overlap test accepts triangles whose plane lies far away on the negative side of the box. Both should give correct, locale-independent results.

When the texture matrix is built, the translation part already goes through LDrawPrimitive.parseFloat (m23 does, for example). The nine rotation entries, m00 through m22, still call float.Parse directly, and those calls use the current culture. On a comma-decimal locale, "0.5" is misread or throws. The cleanest fix is to route those nine entries through the same LDrawPrimitive.parseFloat helper the adjacent lines use, rather than adding an explicit CultureInfo argument in this one spot. That keeps parsing consistent with the rest of the file. The sign flips that mirror across Z for Unity's handedness stay exactly as they are. A test should parse a texture meta line with fractional rotation values under a comma-decimal culture and check the resulting matrix.

The overlap test's third stage takes the dot product of faceNormal with triangle[0], which is the plane's signed distance, and compares it against radiusXYZ. That radius is the box extents projected onto the absolute normal. The code only rejects when the distance is greater than radiusXYZ, so a plane at a large negative distance is never rejected. The separating-axis condition needs the absolute value, so I compare Mathf.Abs(faceNormalPos) against radiusXYZ. A plane exactly at distance equal to the radius still counts as overlapping, since the comparison stays strict. A test should place a triangle well beyond the box on the negative-normal side and expect false, while a triangle touching the box face still returns true.